In JointTrolly, the field that holds the found GamePlay instance is named player_State. That name suggests a player-state object, so anyone reading the trigger handler gets misled about what connectTrolly is called on. The field name should plainly say it refers to the GamePlay controller.

JointTrolly's trigger handler runs when it touches a collider tagged "trolly". It looks up the GamePlay instance with FindObjectOfType and stores it in the private field player_State. It then deactivates both objects and calls connectTrolly with the collider's parent object. The field has nothing to do with player state. It is just a handle to GamePlay, so its name misleads readers. This is part of a wider naming cleanup: GamePlay is also getting its vague locals renamed, such as @int becoming controller and carControll becoming carController.

I'm renaming the field to gamePlay and updating its two uses: the assignment and the connectTrolly call. Behaviour stays the same, including the lookup on every trolly-tagged trigger and the parent-object argument. The field is private, so nothing outside the class can refer to it, although serialized scene data probably needs a quick check. The only test worth having is that the trolly-connection path still compiles and works unchanged.